Several scanner vendors get no descriptor parser. Konica Minolta (".kmcf") and Emcl (".json") descriptors fall to the empty parser and are never processed. Kyocera devices are routed to the Konica Minolta parser, which does not fit their format. Lexmark Web and Epson scans have no parser at all. Each of these vendors should get a parser that reads its own descriptor format, so their scans go through.

The factory switch now sends Kyosera and Kyosera_FS to KMDescriptorParser. It has no case for Konica_Minolta or Emcl, so those scans get the shared Empty parser even though GetVendor returns those vendors for ".kmcf" and ".json". Sharp uses JsonDescriptorParser, Hp_Pull uses HpDescriptorParser, and Xerox uses XeroxDescriptorParser. Lexmark and Epson have no case. I am giving Kyocera its own KyoceraDescriptorParser for ".kyo" files and moving KMDescriptorParser to the Konica_Minolta case. Emcl joins Sharp on the JSON parser because its descriptors are plain JSON. Lexmark gets LexmarkWebDescriptorParser and Epson gets EpsonDescriptorParser. Every result from a vendor case stays wrapped in DescriptorParserLogDecorator.

Konica_Minolta looks like an alias of KM in the enum, so I can only add one case for that value. A second case for KM would be a duplicate label. Unsupported vendors still fall through to the unwrapped Empty instance, so callers need no null check. GetVendor has to map these vendors to match. That means the epson name prefix, "lexmark.json", ".kyo", and ".hp" going to Hp_Pull. A test should check that each vendor gets the expected inner parser inside the decorator, and that Ricoh still gets Empty.